Converting a multi-strip TIFF to a single strip produces a broken file whenever the input's compression differs from the requested output compression. For example, an uncompressed grey TIFF rewritten as G4 or LZW gets pixel data that does not match its compression tag. The output must decode to the same pixels whatever the input compression is.

At present, the output setup writes T6OPTIONS before COMPRESSION, and it does so for every compression. T6OPTIONS is a G4 codec tag, so LibTiff probably does not recognise it until the compression is CCITT_T6. For LZW or no compression it does not belong at all. I will set it only when comp is CCITT_T6, and only after COMPRESSION is set. In copyStrips, isEncoded comes from the input's COMPRESSION tag, so an uncompressed input is probably copied raw. That is wrong when the output compression differs, because raw bytes then sit under a G4 or LZW tag.

Comparing the input and output compressions would keep a raw fast path for matching cases. Decoding and re-encoding every strip is simpler and always correct, so I will set isEncoded to true unconditionally. A test should build an 8-bit uncompressed TIFF and a 1-bit G4 TIFF with several strips. It should convert each one and check that the result has one strip and that every pixel's darkness matches the source.